When the install or uninstall command hits an exception that the handler does not catch itself, the exception escapes the command and the process ends in an unhandled crash. The exit code is then not one of the documented command exit codes, and nothing goes to the configured log. Such failures should be logged and should end with the command's "Unknown" exit code, so scripts and installers can react to them predictably.

Today `Install` and `Uninstall` build the service provider, then return the handler's result straight away. Any exception from building `GarreraErpContext`, from the handler constructors, or from `Install()` or `UninstallWindowsService()` that those handlers don't catch themselves goes straight up. The caller then gets whatever code the runtime uses for an unhandled exception, not one of the enum codes. Both `InstallCommandExitCodes` and `UninstallCommandExitCodes` already have an `Unknown` member, so the failure should map to that.

I'll get the typed logger from the provider first, outside the try, so it is available in the catch. The try then wraps the handler construction and the call. The catch logs the exception with a short message per command and returns the `Unknown` value cast to int. `BuildCommandServices` and resolving the logger stay outside the try. If the configuration or DI setup itself fails, there is no logger to report through, so those paths keep their current behaviour. I'm adding a short summary comment so it's clear the handlers own their specific codes and this is only the fallback. A test should make a handler throw, for example by passing a context that throws, and check two things: the returned code equals `Unknown` for each command, and the error gets logged.